The test suites each look up the signed-in player's server record for themselves. The main-screen tests have a private `Me(game)` helper. The start and battle tests write `game.Server.Users[AppData.Instance().IEC_SDK_ID]` inline. This is duplicated and tied to how the stub server keys its users. The lost-order test also has to clear the SDK bridge's pending orders by hand in a `finally` block, or they leak into later tests.

Every test run should be able to reach the current player's record the same way. Each run should also start from a clean SDK state, so tests stay short and independent.

Today the main-screen tests define a static `Me(GameRun game)` that indexes `game.Server.Users` by `AppData.Instance().IEC_SDK_ID`. The shop, pets, foster-board and friend tests call it many times. Some calls are wrapped in `Locked(...)`. Others assign through it inside `lock (game.Server.Sync)`, for example to replace `Foster` or set `Foster.Left` and `Foster.NextTime`. The start and battle tests repeat the same dictionary lookup inline. There are several copies of one idea: "the server's user for the device that logged in".

The natural home for that lookup is `GameRun`, because it already owns `Server` and every test has a `game` in hand. I'll add a read-only `Me` property there, documented as the server's record of the signed-in player. Then I'll turn every `Me(game)` in this file into `game.Me` and drop the local helper. The alternative would be to keep per-file helpers or to move `Me` into a shared static class. That would keep the coupling to `AppData` and the `Users` key scattered. A property on the run reads better at the call sites and gives one place to change if the keying changes.

The property does no locking of its own, and that is deliberate. Callers already decide the locking. Reads go through `Locked`, and one foster setup sets `Foster.Left` and reads a cat under one `lock (game.Server.Sync)` block, so they must stay atomic together. Taking a lock inside `Me` would nest inside those blocks. It would also hide the fact that the returned `User` is shared with the server thread. I keep the existing lock scopes exactly as they are and change only the expression inside them.

One edge case: `Me` throws `KeyNotFoundException` if it is read before login has registered the user. The old helper behaved the same way, so nothing changes. The tests touch it only after `game.Login()` or after the screens the login leads to.

Alongside this, `GameRun`'s constructor should call `IxdelinBridge.Reset()` next to `Host.Reset()`, which needs the `ixdelin.unitysdk` using. With that in place, the lost-order test can add its order inside the `using` block and drop its `try/finally` and `ClearLostOrders`. Each run starts clean, so an order left behind by one test cannot be resent in another. That test keeps indexing `Users[device]` directly, because it checks the device the bridge returned rather than the current player. The battle tests' `Start` helper and the start test switch to `game.Me`. The battle file is being tidied in the same pass, but that is separate.

There is no new behaviour to test beyond the refactor itself. All the existing assertions should still hold with the same values: the coin count of 500, fight pet "2", the foster turn and total, the board not running after pick, and "u1003" dropped from friends. If they do, `game.Me` resolves to the same record the old helper did. The lost-order test then also shows that the reset in the constructor leaves the bridge usable within a run: the order added after construction still reaches the server.